In the bomb-deletion effect code, the local variables that hold the "net" and "netTerrain" layers and their tiles are spelled "nut" (layer_nut_grid, nut_tile, nutterrain_tile, and so on), while the layer names they look up say "net". The mismatch makes the code misleading to read and search. The local names should match the layers they refer to, and behaviour should stay exactly the same.

Right now the method starts with del_tile set to default_tile. It fetches the "net" and "netTerrain" layers by name and reads the tile at del_idx from each. If the net tile is non-null it takes over del_tile, and then a non-null netTerrain tile takes over in turn, so the topmost covering tile is where the BOMBT2 particle effect is anchored. All of that logic is correct. The only problem is that the locals say "nut" where the layers say "net". Anyone reading or grepping for the net layer would likely miss this block, or wonder whether some separate "nut" concept exists.

I'll rename the locals to layer_net_grid, layer_netterrain_grid, net_tile and netterrain_tile. The string arguments "net" and "netTerrain" stay as they are, and so do the order of the null checks, the index formula, the comments and the CreateAndShow call. The names are all local to the method, so no callers change. A quick build will confirm there are no leftover references. A test of the effect placement would still pass, with netTerrain beating net and net beating the element tile.